The data-access code builds parameterised OleDb commands by hand in several modules. Each repeats the same create-command, add-parameters, execute and dispose steps, and some modules keep their own private copies of the same small helpers. The object module also works out a parameter's byte position and bit mask inline, with the same logic that the programming module already has.

I want one shared way to run a parameterised query and one shared position and mask calculation. A fix to either should then reach every caller, with no change in the results of any lookup or parameter block.

The object module opens two readers by hand today. In Maps and StsText it creates an OleDbCommand, adds named parameters with AddWithValue, executes a reader, then closes the reader and disposes the command. GetFieldValue in the environment module does the same thing with a loop over its ParamArray. The menu module has private Cmd, Q and X helpers, and the programming module has its own private Q that disposes the command after ExecuteReader. So there are three copies of one idea. Because they are private, the object module cannot reuse any of them.

GetBlockSingleParameter has a second duplication. It sets i to Math.Max(ca - 1, 0). It builds the position from sb plus i times offset, with an extra i \ 8 when offset2 is 1 or i Mod 8 when offset2 is 2, and adds (ixp - 1) times offsetrip when ixp is positive. For the mask it uses 1 << (i Mod 8) when mb is -1, 255 when mb is 0, and mb otherwise. The programming module already has PrgPos and BitMask for the same record layout, but both are private there.

My plan is to move Cmd, Q and X into the environment module as public functions next to GetFieldValue. Their bodies stay as the menu module has them, and the private copies in the menu and programming modules go. GetFieldValue can then call Q(sSQL, cn, args); passing the existing array into the ParamArray hands it through unchanged. Maps and StsText become single Q calls with the values in the same order as the ? markers, and they only close the reader. OleDb binds parameters by position, so dropping names such as "@pnl" for "?" changes nothing. One difference: the programming module's old Q disposed the command and the shared one does not, so the command is no longer disposed explicitly after the reader is opened, in that module or in Maps and StsText. I accept that for the sake of one definition.

For the block I make PrgPos and BitMask public and call them. BitMask(Math.Max(ca, 1), rd) computes 1 << ((ix - 1) Mod 8), and ix - 1 here equals the old i, so the -1 case matches. A mask of 0 still maps to 255, and any other mb value passes through. PrgPos(ca, ixp, rd) starts from sb and adds (ix - 1) times offset when ix is above 0. I still need to read the rest of PrgPos to confirm that its offset2 and offsetrip handling matches the inline code exactly, including ixp at 0 or below. GetBlockSingleParameter takes ca and ixp as Object, and PrgPos takes Integer, so they convert implicitly, as the old arithmetic effectively did.

Once Q is public at module level, a test that uses a loop variable named q inside a For Each sits awkwardly next to it in case-insensitive VB. I will rename that variable to query. I also need to check the whole project for any other private Q, Cmd or X that would now shadow or clash with the public ones.

Tests should pin a few things. GetFieldValue must return the same values with and without arguments, and the existing registry-query test covers the path without arguments. For GetBlockSingleParameter, I want cases with ca of 0 and above 0, ixp of 0 and above 0, offset2 of 0, 1 and 2, and mb of -1, 0 and a fixed mask, each asserting the bytes ParBlock produces. Maps and StsText should still return the same rows and the same status text for a known object.